Sharing a bill over WhatsApp uses the raw configured API base address both to register the bill and to build the link sent to the customer. That address is not always the portal address customers should open. Registration and the shared link should both use the resolved portal address.

Right now the helper passes AppConstants.DorreviaApiBaseUrl straight to DorreviaPosApiClient.RegisterBillAsync. It then passes the same raw value to BuildBillViewUrl to make the share link. Whatever form the base address takes in config is used as is. AppConstants.PortalUrl probably turns that base into the portal address, for example by fixing up its form or choosing the portal host. That resolution is being skipped here, so the request and the customer's link can point at the wrong place.

I'll wrap the base in AppConstants.PortalUrl at both call sites. I won't change the constant itself, because other callers may depend on its raw value. Both calls have to change together. A bill registered against one address and viewed through another would give a token the viewer doesn't recognise. The early return when the license or secret is missing, and the empty-token check, stay as they are. A test should check two things: the link returned on success starts with the same resolved portal address used for registration, and a base with odd formatting, such as a trailing slash, still gives a clean view URL.